The depreciation adjustment dialog currently makes the user type each asset's adjustment by hand, even though the chart of accounts already holds a depreciation rate for every class of fixed asset. The rates screen also lists those rates against the asset cost codes rather than the depreciation codes the dialog works with. The dialog should show each asset's rate and propose the adjustment from the asset's cost at that rate. For plant and machinery costing 1000 at 20%, it should offer 200 and post a balanced 200 against the depreciation charge. The rates screen should key rates to the depreciation codes.

At present the nominal rates grid, grdNominalRates, lists its AnalysisCode rows as 0010, 0020, 0030, 0040 and 0050, with a 20 rate on the second row. The depreciation dialog lists its asset rows under the other set of codes, 0011, 0021, 0031, 0041 and 0051. Nothing links a rate to the row the dialog shows. The Adjustment cell therefore starts with no useful value, and the existing test has to write 100.0 into it before clicking Button3. The rate in the chart is ignored, and the resulting 100/-100 entries on 0021 and 8000 show only that whatever is typed gets posted balanced.

The fix I want is for the rate to live on the depreciation account that the dialog already uses. The rates grid should then show 0011 to 0051, and the dialog can read each row's rate directly. A row-to-row offset from 0021 back to 0020 would also work. That would mean keeping the rates on the cost codes and having the dialog work out the matching cost code for every row, which hard-codes a numbering convention into the screen. Keying the rate to the code the dialog already displays keeps the lookup direct. The rates screen follows naturally, and its test's expected codes move to 0011 through 0051. The rate for the second row stays at 20.

The dialog then needs to fill a Rate cell and an Adjustment cell, where the adjustment is the cost balance times the rate as a percentage. For the proposal to be anything but zero, the cost account needs a balance. So the test first posts a journal dated 15 January 2026, before the 31 January run date, on 0020 and 6400 for 1000. It asserts that PostJournalEntries returns -1. I still need to look at how the dialog reads that balance. The journal puts -1000 on 0020 while the expected adjustment is a positive 200, so the sign handling in the calculation needs checking. I also need to confirm which cut-off date it uses, so that a purchase dated before the run date counts.

The edge cases matter. An asset class with no cost balance should propose zero rather than fail. A class with no rate should do the same. The user must still be able to overwrite a proposed value, since the Adjustment cell stays editable. The posting path behind Button3 and the Yes confirmation should not change. It already writes the adjustment to the depreciation account and the opposite amount to 8000, and only the amount it is given is different now.

The test should fix the things that prove the link works. The row for 0021 should show a rate of 20.0 and an adjustment of 200.0 without the test typing anything. After confirming, there should be exactly one ledger line of 200 on 0021 and exactly one of -200 on 8000. The rates test should expect the depreciation codes, so both screens are held to the same keying.